Three small bugs need fixing in the screen/fade helper. Reading the fade alpha while fading out with a zero fade length crashes on a divide by zero. Calling wait with zero or a negative duration still puts the object into a waiting state. Drawing a texture straight to the back buffer leaves the wrong render target active afterwards. Each should behave sensibly.

The alpha getter returns 255 * fadeTimer / fadeLenght whenever fadingOut is set, and its own comment admits that a zero fadeLenght divides by zero. A zero-length fade has no frames to run, so I want it to report full opacity, 0xFF, the same as when not fading out. I am guarding on fadeLenght > 0 rather than clamping the divisor to 1, because that guard states the intent directly. Separately, wait sets waiting to true no matter what duration is. With zero or a negative value that probably still costs at least one update before waiting clears. How the countdown actually handles it still needs a look. Making waiting simply duration > 0 avoids the question.

The back-buffer draw calls SetRenderTarget(null) and then restores currentTarget. SetRenderTarget probably assigns currentTarget, so by then it already holds null and the old target is lost. I am capturing currentTarget in a local before switching and restoring from that local. Tests should check three things: alpha is 255 for a zero-length fade, wait(0) leaves waiting false, and the active target after the draw matches the one before it.